When a zero offset is entered, the value sent is often one count higher than it should be. The count is meant to be the nearest whole number, but today it is consistently biased upward. Separately, the ABZ resolution, UVW/-A-B-Z count and user ID boxes crash the app on text that is not a number in range, such as a very long number loaded from a settings file, instead of showing the usual range message. The offset should round to the nearest count, and bad text in those boxes should get the normal range message rather than an unhandled exception.

For the zero offset, the code computes Hex_Zero as Convert.ToUInt16(Zero_deg + 0.5). Convert.ToUInt16 on a double already rounds to the nearest integer, so adding 0.5 first rounds a second time. The result lands roughly half a count high, and a value that is already whole goes up by one when it is odd. Passing Zero_deg straight to Convert.ToUInt16 gives the single rounding that the comment describes. The comment's warning about an offset just under 360 rounding to 4096 still holds, so I leave it alone. That edge needs its own look, and this step does not touch it.

The other three boxes share one cause. tb_ABZ, tb_UVW (and tb_ABZ again in -A-B-Z mode) go through Convert.ToInt32, and tb_USERID goes through Convert.ToInt16. Both throw on overflow and on non-digits. The key filter only guards typed input, and text can arrive by other routes, for example from a settings file. So a 20-digit string makes the handler throw before the range check and its message box are reached.

A try/catch around each parse would also work, but the code already has a natural fallback. The ABZ and UVW range checks reject 0, since each one needs a value greater than zero. int.TryParse leaves 0 in the out variable on failure, so ABZ and UVW fall straight into their existing "out of range" branches with no extra branching. The user ID range does include 0, so there I fold the TryParse result into the condition itself. A failed parse then gets the same 0..255 message. Inside the accepted branches, the later Convert.ToUInt16 calls on the same text only run once the value is known to be within range, so they cannot throw. The comments that claim an exception will be thrown need rewording to match.

A test should check that a whole-number Zero_deg maps to the same count and that a fractional value rounds to the nearest count. It should also feed an overlong digit string into tb_ABZ, tb_UVW in both modes, and tb_USERID, and expect the range message with nothing thrown. Valid values such as 4096, 16 and 255 should still be accepted.